Several things in the level screen are wrong. Holding F fires again on every frame instead of once per press. Finishing a level does not unlock the next one, and Home afterwards lands on the main menu instead of mission selection. The level's time limit is never loaded or counted down. The control mode ids also disagree with the settings screen: choosing tilt there stores 1, which the level reads as the steering wheel, and choosing steering wheel stores nothing. Fire should be once per press, progress should be saved, the timer should run, and both screens should use the same control mode ids.

In Update, UIManager checks Input.GetKey(KeyCode.F) and calls FireBtn(true). GetKey is true on every frame the key is held, so one press can fire many times. I am switching to GetKeyDown so each press fires once. Update also needs to advance the level timer every frame. I place a Timer() call just before the fire check, after the early return near the top, so it only runs when Update reaches that point. The timer needs starting values. setLevel is where the LevelProperties arrive, so I set timerCounter and totalTime from Lvl.getLevelTime() there, before IsGameStart is set.

GameCompleted sets isGameCompleted and then starts the fade to the level-complete screen. It never records progress. I call GameController.SetUnlockLevels() and set cameFromLevelCompleted to 1 before the fade starts, so the menu probably opens mission selection after Home. The test to write plays level 1 of mission 1 to the end and checks that GetUnlockLevels returns 2. It then presses Home and checks that the mission selection panel is active and the main menu panel is not.

The control mismatch comes from two scripts disagreeing on what 1 and 2 mean in WhichCarControlSelect. CarControlSettings.TiltControl writes 1, while UIManager reads 1 as steering. I could make the settings screen follow UIManager, or the other way round. I am making UIManager follow the settings screen, where tilt is 1, and having CarControlSettings.SteeringControl apply its values and write 2. In UIManager, 1 now calls TiltControl, and the else branch calls SteeringControl. TiltControl writes 1 and SteeringControl writes 2, and the doc comments on ControlSwitchingBtnClicked and ControlSwitching change to match. An unknown stored value now falls back to the steering wheel and is rewritten as 2. A test should pick tilt in settings, load a level, and check that tilt is active.